The subfeed subtitle filter definition is out of step with the shared option and format model that the other filter and demuxer definitions are moving to. It still uses the older flag and subtitle-format member names and the older constructor argument names, and it describes "mode" as a plain integer with loose named constants rather than as a proper set of named choices. Bring it in line with the current model so the library builds again. Every option must keep its key, description, default and bounds, and "mode" must still offer repeat, scatter and forward.

Right now the subfeed definition builds ConstFlags1 from AvOptionFlags.Video and Filtering, and all five options share it. Its single input pin and single output pin, both "default" at index 0, accept SubtitleFormats.ASS. The options are fix_durations and fix_overlap as booleans, "mode" as an OptionDefInt with three ConstantDefInt entries taken from modeEnum, and two identical frame-rate options, "rate" and "r". Those last two pass dataType: ConstDataTypes.Rational and parent: null, and bound the rate from 1/100 to 300/1. Every option constructor call uses named arguments such as name, constDefaultValue, minValue/maxValue and lowerBound/upperBound.

The shared model has renamed these parts. The flag member is now VideoParam, the format member is now Ass, and the option constructors take key, defaultValueText, min and max. The sibling subtitle filters and the demuxer definitions are being moved to the same names, so this file has to follow or it will not compile. Because the arguments are named, each call has to be rewritten and not just reordered. Because ConstFlags1 is a single shared constant, I only need to fix the flag name in one place.

For "mode" I am switching from an integer option with constants to OptionDefEnum with OptionEnumValue entries. I could keep OptionDefInt and only rename its arguments. But the option really is a closed set of choices, and the demuxer side already models this kind of option as an enum, as it does for use_mfra_for. Making "mode" an enum keeps things consistent and lets consumers list the choices as values. The names still come from modeEnum.ToString(), and the values still come from casting modeEnum. The default stays repeat, and the range still runs from repeat to forward, so the stored integer and the accepted range do not change.

For the rate options I am dropping dataType and parent. I assume OptionDefVideoRate now works out its rational type by itself and that parent defaults to none, but I still need to check that constructor to confirm it. Both "rate" and "r" need exactly the same edit, because they are meant to be aliases with the same description, null default and bounds. The boolean defaults stay true and false, with their text forms "True" and "False" passed as defaultValueText. I also need to check anything that looks options up by the old argument or property names, and the other SubtitleFilters files that still use ASS, PGS or Video.

A test should build OptionDefinitions and check the following. There are exactly five keys in order: fix_durations, fix_overlap, mode, rate, r. The boolean defaults and their text forms are preserved. "mode" is an enum whose values are repeat, scatter and forward, in that order, with their descriptions, default repeat and range repeat to forward. Both rate options are bounded by 1/100 and 300/1. Every option carries VideoParam combined with Filtering. Finally, the input and output pins each list only the Ass format.